Opening a city on a tour continent the user has not cleared anything on yet throws an error, so no popup appears. Those cities should open normally and present the city's rewards as first-time rewards, because nothing on that continent has been cleared.

In MoTourCityInfo the code reads the last cleared stage for the city's continent out of dictClearTourMap, keyed by stageData.nContinentID. When the continent has no entry yet, it logs "Invalid city id" and throws an InvalidOperationException, so the city info never appears. That case isn't really invalid. It just means the user has cleared nothing on that continent, and the comment already says the throw restricts opening to continents the user has reached. That restriction is the thing to remove.

I could add a separate branch for untouched continents, but it's simpler to fall back to stageData.nStageID as lastClearStageId. The code below already works from lastClearCityId, and with the selected city counted as the last cleared one, its rewards should come out as first-time rewards. I still need to check how that later comparison treats equality, so that rewards really show as first and the city isn't shown as already cleared. A test should open a city on a continent missing from the map and confirm the popup appears with first-clear rewards, and also confirm that continents present in the map behave as before.